The UI tests each open the program's main form in their own way. PrintTests and GridTests both have a private helper that shows frmMain, runs the test body, and closes the form afterwards. These copies can drift apart from each other and from how the program really starts. Every test should get the main form through one shared start-up, so the tests stay consistent and are easier to maintain.

Right now PrintTests.InPrintFolder sets BRINERIA_PATH, BRINERIA_DATA_PATH and BRINERIA_FILE. It then calls Ui.Run with a lambda that takes My.MyProject.Forms.frmMain, shows it, runs body, and closes it in a Finally. GridTests.InMain is nearly the same: it sets the folders "as its start-up sets them", and in its Finally it also calls Syokika, f.SetValue and resets DataFlg = 0 before closing. Both restore the folders themselves. I want one helper, Ui.Started(body), that starts the program and hands over the shown frmMain. InPrintFolder then keeps its folder setup and its print-specific work: setting BRINERIA_FILE, snapshotting the Written files, and deleting new files and the DATA folder afterwards. GridTests drops InMain entirely and calls Ui.Started directly.

Ui.Started has to take over what InMain did. That means setting the folders the way start-up does, restoring them, and probably resetting the data to new and unchanged (Syokika, SetValue, DataFlg) before closing the form. Otherwise grid tests would leak state into each other. InPrintFolder still sets the folders before calling Ui.Started and restores them after, so nesting the two has to be harmless. I still need to check what Ui.Started does with the folders and the data. The existing print and grid tests should keep passing unchanged. A test worth adding would confirm that after Ui.Started returns, DataFlg is 0 and the folders match what they were before.